The scale-object action task only works out how far the scale progressed this frame from the X axis. When a scale animation leaves X unchanged and changes only Y or Z, the division is by zero, so the progress value goes bad and whatever depends on it goes wrong. Scaling along any single axis should report correct progress.

Right now, after lerping localScale between m_initialScale and m_scaleValue (reversed when m_reverse is set), the code works out scaleScaleChange as the change in localScale.x since the last frame, divided by the absolute X distance between the two scales. If initial and target X are equal, that divisor is zero. The result is NaN or infinity, and that probably spoils the position adjustment that starts from m_theSubject.position afterwards. A Y-only or Z-only scale therefore breaks.

I'll pick the first axis whose initial and target values differ: X, then Y, then Z. I'll measure the range and the per-frame delta on that axis using Vector3 indexing. This is better than always reading X or averaging the axes, because it uses an axis that is actually moving. When nothing differs, the fallback is Z with a range of zero, so I guard the division and leave scaleScaleChange at zero. The direction of the subtraction per branch stays as it is. Tests should cover X-only, Y-only and Z-only scaling in both directions, plus the case where initial and target scale are identical, which should give zero and no NaN.